The HTTP query service that talks to sound level meters (model/type lookup, property reads, setting the meter clock) has no test that exercises it against a real socket. We do have a loopback test for the TCP monitor that stands up a fake meter, but that fake is written inline and only answers a status request. I want coverage for the device-info queries end to end over HTTP. It should cover the fallback when the model tag doesn't parse, retry on a busy reply, round-trip timing and behaviour when the meter goes away. Regressions there currently go unnoticed.

Today the only thing in this test class that speaks HTTP to a pretend meter is TcpMonitorFindsAndLosesAMeterOnLoopback. It grabs a free port by starting and stopping a TcpListener on loopback port 0. It then starts an HttpListener on that port and runs a loop that answers every request. If the query contains "getpagestatus" it returns an 831C status JSON, otherwise {"ResultCode":1}. All of that is inline and the reply logic is hard-coded, so a second test that needs different replies would have to copy the whole setup.

I'll pull the port probe, listener start and serving loop into a private static helper, FakeMeter. It takes a Func<string, string> that maps the request's query string to a body and returns the listener and port. The monitor test keeps its behaviour by passing a lambda with exactly the old two answers. A small per-test handler is easier to read than a switch on a test-name parameter or a dictionary of canned replies. It also lets a test keep state in closed-over variables, which the retry case needs.

The new test, DeviceInfoQueriesAMeterOverHttp, drives DeviceInfoQueryService against that fake. The handler returns garbage for the "tag=MODL" request, so GetMeterType has to fall back to the getpagestatus reply, whose model is "LxT". For "getproperties" it echoes the query back inside the JSON, so I can assert that asking for PropertyType.Measurement produces "subset=meas" without knowing the exact URL format. Anything else is treated as the set-time request. The first reply is {"ResultName":"Busy"} and later ones are Success, which pins the retry: SetMeterTime should return Success after exactly two tries. I also check that the last query ends with "value=1,234000" for an input of 1234. That formatting expectation is my reading of what the service sends, and I need to confirm it against the service before relying on it. Matching is by substring, so the MODL branch must be checked first. Echoing the query into JSON assumes it contains no quotes or backslashes, which holds for these URLs.

I also want RoundTripMilliseconds to have an entry keyed by the endpoint string after the calls, since something downstream probably relies on that timing. Last, I stop the listener and ask for the meter type again. I expect MeterType.SENTRY, which seems to be the service's answer when nothing responds. I should check in the service that a connection failure really maps there and isn't thrown.

The background serving loop will fault once the listener stops, but the task is fire-and-forget, as before, so that doesn't fail the test. No other file needs changes. The monitor test's remaining body still uses meter and port under the same names, so only its setup shrinks.